The ETL engine still identifies itself as the ETL product during initialization: when it builds its local configuration, when it creates the token used to reach the principal server through a secondary server, and when it authenticates. It should identify as the Data product in all three places. A product that does not match the rest of the system can make authentication, configuration loading, or session and callback matching go wrong.

Today the init path of `ETL` passes `EnumProduit.ETL` in three places. It uses it when `_configuration` is null and a `ConfigurationMySystemLocal` is created and loaded from `gpConfiguration`. It uses it in the `Jeton` built from `GetJeton().NomProjet` for `PersistanceMySystemClientProgramation` when `ControleurServeurSecondaire.ServeurPrincipal` is set. It also uses it in `ServiceAuthentificationClient`, which must succeed before extensions are fetched. The server-side ETL service now finds a callback by the token's `NomUtilisateur` and `Produit`, so a token stamped with a different product than the one the system expects would probably fail to match. I am switching all three sites to `EnumProduit.Data` so the configuration, the persistence token and the authentication all carry the same product. I considered taking the product from `GetJeton()`, but a fixed value keeps the three calls consistent whatever that token holds.

One edge case is the existing comment saying a configuration that is already loaded is kept and a new `gpConfiguration` is ignored. A configuration created earlier therefore keeps its old product until it is reset. Other uses of `EnumProduit.ETL` across the project still need a look. A test should check that authentication succeeds with the Data product and that the secondary-server token carries `Produit` Data. It should also check that the server-side callback lookup finds the session for that token.